The game's data folder is now named JaltaTor, not 001_JaltaTor. The menu job tests still point Application.streamingAssetsPath at 001_JaltaTor/StreamingAssets, so they cannot find the boot data they run over. They should read from JaltaTor/StreamingAssets, and the comment describing where the data comes from should use the new name.

MenuJobsTests builds its streaming assets path from the test file's own location via CallerFilePath. It goes up two levels and then into 001_JaltaTor/StreamingAssets. Memory.Initialisation then loads the boot data from there. With the folder renamed, that path no longer points at the data, so the fixture's setup breaks before any menu, box or level job is tested. The fix is simply to drop the 001_ prefix from the path segment and from the class comment.

I keep the same relative walk and do not add a shared helper or a search like the program's FindData. The other test classes (boot, battle, meta, SDK, localization) each hardcode the same construction. Each of them gets the same one-word edit, and so does FindData, including its fallback. A mixed state would leave some suites loading from a missing folder. Nothing else about setup changes: the temp persistent path, the progression asset and the character JSON stay as they are. The existing tests pinning the menu jobs are the check here. They should load the data again without any change to their assertions.